The code that saves an edited drilling converts its price between metric and imperial units, but wraps the result in a redundant cast to double. The same clutter appears in other unit conversions. The casts should go, so the conversions read plainly, without changing any stored value.

When a drilling is updated, the price is taken from doubleInputDrillingPrice.Value and multiplied by 1 in metric mode or by meter2feet in imperial mode. The whole product is then cast to double. The input's Value is probably a double already, and meter2feet is probably one too. If so, the product is a double and the cast does nothing but make the line harder to read. Before I drop it, I need to confirm the type of Value. If it turned out to be decimal, removing the cast would stop the code compiling rather than silently changing the result.

I am keeping the Diameter conversion as it is. Its (int)Math.Round cast turns a floating value into an integer, so it does real work. The same cleanup is going into the detonator price and length conversions, which have equally pointless casts. A test should update a drilling in imperial mode and check that the stored price is unchanged, including the meter2feet factor. It should also confirm that metric mode saves the entered value directly.